The indicator item list and the PLU list on the search screens are two copies of the same grid control. Each sets up its own virtual-mode grid, tracks the selected row, selects by number (falling back to the next higher number), collects the selected numbers, and handles arrow, page, Enter and wheel input passed on from the search boxes. Every fix has to be made twice, and the copies can drift apart. I want that common list behaviour in one place, shared by both controls, with no change to what users or the calling screens see.

Today IzItemListCtrl is a plain UserControl that builds its own DataGridView named "gridItem". It runs the grid in virtual mode with full-row selection, wrapped cells and no row headers, and keeps the items shown in m_aListed. It also holds an m_bInSelect flag so that selection events are held back while it rebuilds the rows. SelectedIdx reads the current cell's row. SelectedItemNo's setter scans m_aListed for an exact match, or failing that the smallest higher number. SelectedItemNos gathers the selected rows, falls back to the current row if none are selected, sorts them, and maps them to item numbers. DoKeyDown moves by one row or by a page, clamps through SelectRow, and raises the trigger on Return. OnMouseWheel scrolls the first displayed row. PluListCtrl carries almost exactly the same code, differing in its grid name, a few grid options, its events, and how it reads a number off a PluSummary.

That duplication is the problem. The only real differences are the item type, the grid name, a few grid options, and which events get raised. So I'll pull the shared part into an abstract UserControl, ItemListGridCtrl, and have both lists derive from it. The base constructor takes the grid name and does the common setup, including the SelectionChanged and KeyDown hookups, Controls.Add and the default size. It also owns m_grid, m_aListed and m_bInSelect as protected fields, so the subclasses' CellValueNeeded code keeps working unchanged.

I could instead use a helper object that the controls hold. But both classes are already UserControls wrapping one m_grid, and the shared logic needs callbacks into the subclass for the item number and the events. Inheritance with three abstract members fits better: ItemNo, RaiseSelectedChanged and RaiseTrigger. For IzItemListCtrl, ItemNo returns m_nItemNo. Its private RaiseSelectedItemChanged and RaiseTriggerItem become the overrides, still guarded on OnSelectedItemChanged or OnTriggerItem being set and on an item being selected. The double-click handler calls RaiseTrigger. SelectedIzItemSummary becomes a cast of SelectedListItem, SelectedItemNo's setter calls SelectNo, and SelectedItemNos returns SelectedNos(). SelectedIdx, DoKeyDown and OnMouseWheel move into the base. They have to stay public under the same names, because the screens call them. The tail of the refresh method becomes ShowListed(nSelected). That call must do what the old code did: reset RowCount with the selection events held back, select the remembered number or else row 0, and raise the changed event once.

The per-class settings stay in the subclasses. IzItemListCtrl keeps ReadOnly and MultiSelect true, and it still hooks up CellValueNeeded and CellDoubleClick and sets its own Name. PluListCtrl keeps MultiSelect false, its edit mode and its editing handlers. The base's SelectColumn and OnRowsReset hooks are there probably for PluListCtrl's needs, and IzItemListCtrl leaves them at their defaults. With the grid's construction gone, the System.Drawing using in this file is no longer needed.

Edge cases I want to keep intact. With an empty list, or a grid with no columns yet, SelectRow must do nothing. Keys past either end must clamp to the first or last row. A number higher than every listed item must leave the selection alone rather than jump. With multiple rows selected, SelectedItemNos must still come back in list order, not click order. The cast in SelectedIzItemSummary is fine when SelectedListItem is null.

Tests should pin down the following. Setting SelectedItemNo to a missing number picks the next higher one. The refresh raises OnSelectedItemChanged once, not once per row reset. Enter, both in the grid and through DoKeyDown, and a double-click raise OnTriggerItem only when an item is selected. Page keys move by the displayed row count, clamped. PluListCtrl should get the same checks so the shared base is exercised from both sides.